The colour/line controls on this form are declared and created as LineCtrls._c202_, a name that says nothing about what the control does. The type should be readable as a line-editing control wherever the form uses it, so the designer code stays understandable and matches the clearer naming used elsewhere in the LineCtrls library. How the form behaves must not change.

Right now the form's designer code creates four controls, colorXY, colorAdd, colorCh2 and colorCh1, as LineCtrls._c202_, and declares their fields with that same type. It is unclear from the name what _c202_ is. The field names suggest it picks a line colour, and in LineCtrls it sits next to other controls such as _c203_ and _c201_, the width and end-cap controls. Other forms in the project are also getting clearer names for their line controls, so the type should read as LineEditCtrl. I only change the type name in the constructor calls and in the field declarations. Field names, layout and event wiring stay as they are, so the designer file keeps working and nothing that refers to colorCh1 and the others needs to change.

The type itself has to be renamed in LineCtrls, and every other user of _c202_ has to move with it. That probably includes designer resx entries or serialized type names, which I still need to check. The open question is whether anything looks the type up by its name as a string, through reflection or designer serialization. A test should load this form and confirm that the four colour controls are created and show the same behaviour as before.